On the team screen, dropping a hero's tile where no drop target sits fails. Examples are empty space or anything off the places, so the engine reports no surface under the touch. The drag buttons read the surface's name without checking for it, so the drop handling breaks. The team should stay exactly as it was and the shown places should go away, as after a normal drop. The same fix is wanted in the other drag buttons of this kind, and the team test should cover a drop over nothing.

Every drag button's OnDragDropRelease receives the surface under the touch and reads surface.name directly. That is true of DragRoleBtn, BCDragRoleBtn, STBDragRoleBtn and GemDragRoleBtn. When the tile is let go over nothing, the surface is null, so reading its name throws. The team screen then does not finish the drop the way a normal release does. DragRoleBtn already maps any unknown surface name to -1, which changes no group. So the cleanest fix is to treat a null surface as that same -1, and not add a separate early return. In the other three buttons I add a null check before each name comparison. A null surface then falls through all branches like any other name.

In the test, DragOntoPlace currently always sets UICamera.hoveredObject to places.TargetArray[place]. I'll let a place below 0 mean "over nothing": hoveredObject becomes null. The "places shown while dragging" assertion still needs a real index, so it checks element 0 in that case. I'll update the helper's comment to say this.

The test should pin two things after a drop over nothing. First, the hero already at slot 1 is still at CardGroupList[CurrentGroupID][1]. Second, TargetArray[1] is no longer active. I put this right after the successful drag onto place 1, so the team has a known state and the later LeftBtn check still expects the hero in slot 1. Whether the places are hidden on a null drop depends on the base drag code running past the release, which the test checks.